Dropping several files at once onto the attachment grid keeps only the last one: earlier files vanish from the list and are not recorded as appended. Each dropped file should get its own row, marked as appended, so that no attachment is lost.

The drop handler copies each file into place. It then writes the file name into the grid's last row, sets that row's Tag to FileState.Append, and calls checkAndViewGridTenpu once after the loop. The comment assumes the last row is a new-row placeholder that moves down by itself. That only holds while the grid lets users add rows. Here the trailing empty row is probably supplied by checkAndViewGridTenpu instead. So until that runs, every file in the loop writes into the same row, and only the last name survives.

I could turn on user row-adding in the grid. That would change how users edit the grid, though. Calling checkAndViewGridTenpu after each file reuses what the form already does to append the next empty row. I still need to confirm that it adds exactly one empty row when the last row is filled and does nothing otherwise. A test should drop two or more files and check that each name sits in its own row tagged Append, with one empty row left at the end.